The text description of the 3D arena says how many parts the player's snake has, its scale, speed and points, but not where the snake is. A reader or test cannot tell from the text whether the snake has moved, is still at the start, or has been stopped by a wall. The player's line should also report the head's position on the playfield.

The summary builds one line for the local player in a StringBuilder. The line gives the game object name, the body part count, the scale (or "-" when there are no parts), the speed and the points, and it ends with a newline. The camera line follows. Nothing in it says where the snake is, so a wall test that wants to check the text has nothing to match. I'll keep the newline off the end of the points chain. Then I'll append ", head at (x, z)" only when bodyParts is non-empty, using snakeModule.GetHead().position, and write the newline after that. This mirrors the existing guard for scale, which also avoids touching a snake with no parts. I leave out y because the playfield is a flat plane, and x and z are what the player steers in.

I use the same invariant culture `c` with "0.#", so a value like 49.5 prints as "49.5" and a value near zero prints as "0". That keeps the text stable for matching. A tiny negative x might render as "-0", which probably needs a check. The header comment should mention the head position. The wall test that asserts "head at (0, 49.5)" pins down both the format and the wall position.